The histogram code in this image-analysis namespace is hard to follow because several local names say the wrong thing. In the histogram-changed event accessors, the local copy of the delegate is called `historyChanged`, which suggests a history feature that does not exist. In `AddBitmapBuffer` and `RemoveBitmapBuffer`, the current bin count is called `newNumBins` although nothing new is being sized. The intensity span used in binning is just `d`. I want these names to describe what they hold, so the binning and peak-bin code reads correctly. Behaviour must not change.

The event for histogram changes uses a hand-written add and remove. Each accessor reads `this.histogramChanged` into a local and loops on `Interlocked.CompareExchange` until the swap succeeds. That local is named `historyChanged`. The name refers to history when the field is about the histogram, and it also hides that the value is simply the handler last seen. In `AddBitmapBuffer` and `RemoveBitmapBuffer`, `newNumBins` is read straight from `histogram.NumBins` and only bounds the loop that finds the largest bin. The "new" prefix suggests the bin count is being resized, and it is not. In `AddBitmapBuffer`, `d` holds `maxIntensity - minIntensity` and is the divisor in the bin formula, so a reader has to trace back to learn what it means.

I am renaming and not restructuring. The accessor loop, the peak-bin scan and the bin formula stay exactly as they are. Only the locals change: `handler`, `numBins` and `intensityRange`. I considered replacing the custom accessors with a field-like event. That would change how subscription is compiled and goes beyond what is asked, so I am keeping the explicit CompareExchange loop. `numBins` is the name I want because the later binning code in `AddBitmapBuffer` already uses it in `(numBins - 1)` and in the `bin < numBins` check. Using the same name makes the peak scan and the binning read as one idea.

That reuse is also the part to be careful with. Before I rename, I need to confirm where the existing `numBins` in that method comes from. If it is a local declared later in the same method, C# will reject a second declaration in an overlapping scope, and one of the two must go. If it is a field or something else, the new local will shadow it for the rest of the method. That is only fine if both values always equal `histogram.NumBins`, and I still need to check that. `RemoveBitmapBuffer` should get the same check.

The same naming problem appears in sibling code, and I want it fixed consistently. `ProcessImageBuffer` has the same `newNumBins` and `d`. The tile-processing method has `d` and the `distToFirstByte`, `distToSecondByte` and `distToThirdByte` offsets. Those offsets are really the red, green and blue positions for the BGR, RGB and ARGB layouts, so `redOffset`, `greenOffset` and `blueOffset` say what they are. I am leaving the comments and the "shift down by 1" note alone.

Since nothing about behaviour should change, the tests should confirm that the output is unchanged, not test anything new. Histograms built through add, remove and tile processing should give identical bins and the same maximum bin. The cases I want covered are a gray value exactly at the bottom and exactly at the top of the intensity range, a value outside the range that gets no bin, and an empty range where the maximum equals the minimum and no value is counted. The event should still register and unregister handlers correctly. A subscribe followed by an unsubscribe should leave no handler attached, and several handlers should all fire.